Recreating a package from the package list saves a temporary project that still carries the original package's id. The packager then treats the copy as the original instead of giving it an id of its own, so the two packages can become mixed up. A recreated package should get a fresh id, and the listed original should keep its own.

In the recreate handler, the project is saved to a randomly named .egp file in the temp folder and then passed to the creator. That save keeps project.Info.Id, so the creator sees the original package's id. The fix I'll make is to clear Info.Id just before the Save and put it back right after. That way the copy on disk carries no id, and the project object held for the listed package is left as it was. Building a separate project object only for the save would work too, but swapping the field around the save is smaller. I still need to check that nothing between the save and the restore throws. If it did, the id would stay null, so a try/finally may be the better choice.

To test this, the test fixture's Register helper has to register a package whose DEM sends a real file list. Recreate has files to write only if the MediaContents carry FileInfo. So Register gets an optional fileInfo argument that defaults to null, and it is passed into MediaContents.FileInfo. Existing callers are unaffected. The test then checks three things about the new .egp: it lists the file, it has a null Info.Id, and the list row still has the original MediaGuid.